The test suite has three separate helpers that put the player in the "returning after the tutorial, today's reward claimed" state, and they disagree on reward day, run count and whether the game gets started. I want one shared way to reach that state, so every journey test starts from the same Office start panel.

Right now J3RunTests has its own Returning. It starts the game, calls Reward(1), and ends the tutorial. J19StartTests has another one that takes a run count, defaulting to 1. It sets TutorialComplete, rewards GetRewardDay(), sets TotalRuns and saves, but it expects the game to be running already. J8CharacterTests has a third copy that steps frames through Run. Other tests reach into J19StartTests.Returning and call StartGame first. The hard-coded day 1 in J3's copy probably does not match the current reward day, so the start panel may depend on when the test runs.

I'll move a single Returning(int runs = 0) into GameTest. It starts the game only when StatsManager.instance is null, rewards save.GetRewardDay(), sets TotalRuns, ends the tutorial and steps five frames. J14 calls StartGame itself and then sets DistanceBest, so the guard matters there. The default run count becomes 0 instead of J19's 1, which still needs checking against the J19 tip test. I am also dropping the TutorialComplete write and Save() call, so I should confirm the start panel still shows without them. StartGame and Run become internal, and the per-class copies and extra StartGame calls go away.